The return values of the cache comparison between local and cloud music AI caches are named for which set they belong to (local only, cloud only, common). Callers need names that say what to do with each group. The file also imports a namespace it doesn't need.

CompareLocalCloud takes the local and cloud cache lists plus a cache path and returns a named tuple of three lists: LocalOnly, CloudOnly and Common. Those names describe set membership. Callers care about the action: local entries are probably stale or invalid, cloud-only entries are to be added, and common entries are kept. I will rename the elements to cachedInvalid, cachedAdded and cloudToKeep and keep their positions and contents unchanged. The method body and the XML doc summary, which still speaks of local-only, cloud-only and common, stay as they are.

Tuple element names exist only at compile time. Callers that deconstruct by position keep working. Any caller that reads .LocalOnly, .CloudOnly or .Common still needs a look and must switch to the new names. I am also dropping the ViewModels using, which this file probably doesn't reference, so I need to confirm it still compiles. A test should pin down that each position holds the same entries as before for overlapping and disjoint inputs.